The offline stock-in test spells out about a dozen UI steps inline: open Stock In, pick Northwind Farms as supplier, add Butter 250g from Dairy at quantity 3, and return to the cart. This sequence should be reusable by other tests, including ones that add several products at different quantities, so they don't each copy the script.

Today AStockInConfirmedInOfflineModeIsKeptInTheCartAndStoredOnceBackOnline drives the whole flow itself with run.Send. It taps tabIn, opens the destination picker, chooses Northwind Farms from Suppliers, and opens the product catalog's Dairy category. It then selects row 0, types quantity 3, confirms and waits for the "Added" toast, and backs out twice to RootPage. Other stock-in tests probably need the same setup, and copying it would spread page names and wait strings across files.

I'll put it on the run object as StockInFromNorthwindFarmsDairy taking params int[] quantities. Row i gets quantities[i], so one call can fill several catalog rows. The method keeps its own page-prefix constant and doesn't rely on the test's Pages. The two backs stay after the loop. With zero quantities the method would only pick the supplier, open the catalog and back out. The test keeps calling it with 3 and should still see the item stay in the cart offline and get stored once back online.